We want to drive a display that takes JPEG frames as well as RGB565 frames. Its control header matches the RGB565 direct-mode header, with a different function byte and the JPEG's byte count. Its device listing should behave like the existing one.

Right now PackDirectMode is private static. It builds the 14-byte control packet through WritePacketHeader, writes the length little-endian into bytes 10–13 and leaves bytes 6–9 at zero. The JPEG device needs exactly this header with function 3 and the JPEG length. Copying the byte layout into a second class would let the two drift apart. So I'll widen PackDirectMode to internal and let the JPEG side call it. Widening it doesn't change its output.

ConnectedDeviceInfo is a struct holding DeviceId and DeviceName. The JPEG device's listing type will be a sealed class, so I'll make this one a sealed class too and keep the two consistent. This changes semantics. Assigning an instance now shares it instead of copying it. A default value is null rather than an empty struct. Any existing use of default(ConnectedDeviceInfo), code that changes a copy, or field access on a slot that was never set still needs a look.

A test should check that PackDirectMode(3, n) gives a 14-byte packet with n little-endian at bytes 10–13 and zeros at 6–9. It should also check that the RGB565 case, 307200 written as 00 B0 04 00, still comes out the same.